The git progress logger has a flag named `oneOneIndexingProgressMessage`. It guards the one-time "Completed." line for indexing. The name reads like a typo and does not match its sibling `oneTimeTransferProgressMessage`. Rename it so the two progress flags read consistently. Logging behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names in the git and TFS services.

The class has two one-shot flags. Both are re-armed to true at the start of every operation, so each operation can log one completion line for transfer and one for indexing. In the indexing handler, the flag is tested alongside `indexed == total`. When indexed reaches total, the flag is cleared and `_message` becomes CONST_COMPLETED. Nothing is broken. The problem is that the field is called `oneOneIndexingProgressMessage` while its twin is `oneTimeTransferProgressMessage`, which makes readers wonder whether the two mean different things.

I'll do a plain rename to `oneTimeIndexingProgressMessage` at the declaration, the re-arm, the condition and the reset. It is a private field, so nothing outside the class should depend on it. I'll still grep in case reflection or a test touches the old name. I'll leave the condition's operator precedence untouched. `&&` binds tighter than `||`, and regrouping it would change behaviour, which is outside a rename. A test can pin the existing output. "Completed." should appear once per operation when indexed equals total. A log line should still appear on the first item and every CONST_EACH_LOG_MESSAGE items.